In the Game_Manager start-of-game checks for two-player and four-player matches, the local counter tallying players who have chosen a colour is called `thisInt`, which says nothing about its purpose. Readers have to trace the loop to understand the start condition. Give it a descriptive name so the logic reads clearly, with no change in behaviour.

When `allPs.Length` is 2 or 4 and `waitingForPlayers` is still true, the manager checks that `allNS.Length` equals `noOfPlayers`. It then loops over every Network_Synchronization, increments a counter for each one whose `syncColorTaken` is set, and logs a message for any that are not. Once the counter equals `noOfPlayers`, it logs that the game must begin and clears `waitingForPlayers`. The counter is named `thisInt`, which hides that it counts players who have picked a colour. The same block appears in both branches, so both need the identical rename. A rename that misses any reference to the counter within a branch would no longer compile.

I'm renaming it to `playersWithColor` in both places and leaving the structure alone. Pulling the duplicated block into a shared helper is tempting, but that is a larger refactor with its own risk, and this task is only about readability. The comparison, the log strings and the place where `waitingForPlayers` is cleared all stay exactly as they are. No new test is needed beyond confirming that the project compiles and that the game still starts once every player has picked a colour.